When RPCN refuses a sign-in, the ticket service leaves that TCP connection open. Disposing the service also leaves any live session connected. Both leak sockets to the server. A failed fetch with no session at all should also not be retried as though a session had dropped.

Right now `RpcnClient.Connect` succeeds and then `c.Login` throws on a refused sign-in. Nothing disposes `c`, so the socket stays open until the GC gets to it. I wrap only the login in a try/catch that disposes and rethrows. That keeps the refusal reason flowing up unchanged to the 503 text. Wrapping the whole block would risk disposing a client that is already handed off. `Dispose` stops the listener but never ends the session, so I call `EndSession()` there too.

The retry filter in `Fetch` is `session is not { Alive: true }`. That also matches when `session` is null, for example after a failed sign-in. The retry would then probably dial again, inside the five-second window. Matching only `{ Alive: false }` limits the retry to a real dropped connection. The test should count established connections to the server port before and after a refused sign-in and expect no change.